The public separator fields across the license-manager plugins are misspelled as "Seperator", for example FeatureUsageResponse.FeatureUsageResponseSeperator and the ResponseSeperator fields. Callers have to type the misspelling, and it also shows up in doc comments. Rename these to the correct spelling "Separator" everywhere they are declared or used. The separator strings and the way output is split must stay exactly as they are.

In this file, FeatureUsageResponse exposes the public static FeatureUsageResponseSeperator, built from SectionSeparator wrapped in Environment.NewLine on both sides. ParseFeatures splits on it with RemoveEmptyEntries. The class summary names the misspelled field. The Nvidia command code joins usage pages with it, and sibling classes have the same misspelling: ClientUsageResponse, ResponseReader, and the FNE, Altium, HASP and ESRI response types. This is a pure rename, so the field values and the split calls keep their current form.

I'm renaming the field outright, with no obsolete alias kept under the old name. The old name is only a spelling mistake, and every caller I need to update is inside the project. I have to update each declaration, each reference, and the doc comments that mention the old name. Anything outside the project that binds to the old names by reflection or string probably needs a look. A search for "Seperator" afterwards should find nothing. Existing parser tests should still pass once they use the new names, and they should pin down that joining pages with FeatureUsageResponseSeparator and parsing them returns the same features as before.